The Acrobat print plugin has three faults. Only one of its two print paths puts the user's original default printer back afterwards. A page range whose start is past the document's last page is logged as an error but still printed. A file name with no extension makes the file-type check throw instead of rejecting the file. Each should fail cleanly, and the default printer should always be restored.

The print method saves the current default printer in strBasePrinter from a fresh PrintDocument. The comment says the Acrobat branch compares against it and restores it in its finally block. The other branch also runs a finally block that fires PrintEnd after the dialog, but it never restores the printer. If that path switches the default, which is probably the case, the user is left on the wrong printer. I'll copy the Acrobat branch's pattern into that finally, after PrintEnd: if strBasePrinter differs from pd.PrinterSettings.PrinterName, call PrinterCtl.SetDefaultPrinter. I'll also update the comment so it says both branches restore.

In the page-range parser, the intStart > m_intTotalPage check logs "印刷ページ範囲が誤っています" but then falls through to the reversed-span handling and prints anyway. A continue skips only that span, so the other spans still print. For the extension check, Path.GetExtension returns an empty string when there is no extension, and Substring(1) throws on that. TrimStart('.') gives an empty string, which does not match EXTEN, so the method returns false. ".PDF" is still accepted. The Visio plugin makes the same extension change. Tests should cover a file name without an extension, a range like "99-100" on a short document, and the default printer after the non-Acrobat path, including its error path.